When the Document property is changed and the change is rejected, for example because the new file fails its check and an exception leaves the handler, PropertyId and PropertyValue are still cleared. The user loses property settings that belong to the document that is still in place. Only an accepted document change should clear them.

Right now resetAll starts as true. The finally block clears PropertyId and PropertyValue through their PropertyDescriptor whenever resetAll is true. Only the editor branch can lower it, through resetAll = !curEditor.Created. So if the file check or anything else in the try block throws, the finally still runs with resetAll true and wipes both properties. That happens even though the Document value itself is being rejected. The finally comment says this on purpose ("Any accepted or rejected document change"), but that is exactly the behaviour I want to stop.

I could catch the exception and reset the flag there. It is simpler to flip the default instead: resetAll starts false and becomes true as the last statement of the try block, which only runs when nothing threw. The clearing stays in finally, so its own logic does not change. I need to rewrite both comments to match. I also have to check how the editor path that reports Created gets through the block. The final assignment would overwrite the !curEditor.Created value if that path runs on to the end. A test should reject a document during the check and confirm that PropertyId and PropertyValue keep their values. It should also confirm that a valid new document still clears them.